Two test classes, SignaLinkTests and SetupToolTests, each repeat the same setup. Both start a PythonCommunicator against stubs/snapCom.py, wait for the serial connection, and clean up the temp log file afterwards. Both also carry the same filesystem properties. The copies can drift apart. I want that setup written once and shared, so future tests against the simulated network get it for free.

Right now each class implements IApplicationFilesystem itself. Each gives the snapCom.py stub path, the Python executable path, a temp log file and the temp folder as the licence path. Each constructor builds a PythonCommunicator with an EventLogger, starts it, and asserts that SerialConnected fires within 10000 ms. Dispose stops and disposes the communicator and deletes the log file. The two copies are identical, which is why I want to factor them out rather than add a third.

I'll put an abstract base class next to the existing Stubs helper. It takes over the properties, the protected constructor and Dispose, and exposes the communicator as a protected field, so the Ask helper and the existing tests keep using _communicator unchanged. That file then needs using directives for System.Threading.Tasks, Fenrevel.SignaLink and Xunit. The base class stays abstract so xUnit never treats it as a test class. Behaviour should not change: each test instance still gets its own communicator and its own log file. The existing tests pin this down, and no new test is needed.